Battle modes are checked and passed around as bare numbers (0, 1, 2) in the battle UI, the guide logic and the challenge launcher. This makes the code hard to read and easy to get wrong. Each mode should be referred to by a clear name, with behaviour unchanged.

In the battle UI setup, BattleCtrl.mode already drives the "mode" controller's selectedIndex. It is compared against literals. A value of 1 creates BattleUI_ChapterInfoEndless, 2 creates BattleUI_ChapterInfoTiaoZhan, and later a separate check for 0 adds BattleUI_Guide. The comment has to explain what each number means. The same literals appear in the guide code, which returns early when mode isn't 0, and in the challenge entry point, which calls goBattleScene with a hard-coded 2. Nothing ties these together, so a typo or a renumbering would silently send a battle into the wrong mode.

I'll give BattleCtrl named constants for normal, endless and challenge. The challenge one uses the existing TiaoZhan naming. I'll replace every literal with them. I'm choosing constants over an enum because mode is an int that feeds selectedIndex directly and is passed as an int to goBattleScene. An enum would force casts at those boundaries. The values must stay 0, 1 and 2 so the controller index still lines up. Any other place that compares or passes a mode number should probably switch over too. A test should confirm that each mode still yields the same chapter-info component and that the guide only appears in normal mode.